Entering an empty, non-numeric or out-of-range value in any of the four filter stroke boxes and pressing its Set button currently throws an exception in the click handler instead of quietly doing nothing. Bad input should simply send nothing to the stage. Separately, the initial test thread's wait loop does not stop once its timeout is reached, so the check keeps polling. It should end when the timeout is hit, so the initialization check cannot hang indefinitely.

In the filter Set handler, each of the four buttons (A through D) passes short.Parse of its text box straight into m_Serial.FilterStrokeSet with the matching FILTERSTOKE_DIRECTION. The comment above the first branch already says what should happen: nothing is sent when the text is empty, non-numeric or outside -32768..32767. Instead, short.Parse throws, and in a WinForms click handler that usually surfaces as an unhandled exception. I want to parse with short.TryParse in each branch and call FilterStrokeSet only on success. Wrapping the whole handler in a try/catch would also work, but it would hide unrelated failures from FilterStrokeSet. Each branch gets its own local nValue, and that is legal because the branches are separate scopes. The comment should now say that TryParse fails rather than that Parse throws. Whitespace and sign handling follow the default TryParse rules, which match what Parse accepted before.

In the initial test thread, the loop condition checks only m_bInitialTestThread. The comment says a full cycle can take about 130 s before bTimeout is set. But setting bTimeout does not end the loop by itself, so unless some break in the body handles it (I should check), the thread keeps sleeping and calling InitializeCheckRequest. Adding bTimeout == false to the loop condition makes the timeout actually end the loop. I still need to look at the code after the loop to confirm it treats bTimeout as a failure path and reports it.

A test should confirm that "", "abc" and "40000" send nothing for each button, while a valid value such as "-5" sends once. It should also confirm that the init loop exits once bTimeout becomes true.